For thick cores, the line reinforcement misplaces bar points. When a line is shortened at its start or end to add an end piece, the wrong end loses its "actually reinforced" marker. Corner bars then come out twice or go missing. Every bar point should be reinforced exactly once.

When a line's start YA moves to YA_new because its distance exceeds line_reinf_distance, an extra piece is added and distTypeE_Base has a flag cleared. Right now the YA branch clears ActuallyReinforcedToEnd and the YE branch clears ActuallyReinforcedFromStart. That is backwards. Moving the start hands the original start point to the added piece, so the main line must drop its FromStart flag. Moving the end means it must drop ToEnd. With the flags crossed, the moved end's point is counted twice and the untouched end's point is lost. At an inner corner, where no end piece is added, that lost point is the corner bar. The fix is to swap which flag each branch clears. How the end pieces set their own flags probably still needs a check.

A test should build an L from two 0.9 m walls. It should collect YA/ZA for lines flagged FromStart and YE/ZE for lines flagged ToEnd, with coordinates rounded. It should assert there are no duplicates and that the inner corner point is among them.